The plug-in's language resources file and its own log file sit in its folder under the host's Plugins directory, but nothing defines where that folder is. The logger, settings screen, resource install and tests must all find the same files, from any working directory.

Today the static class with `SystemName` and `NopCommerceReleaseDate` only holds identity and version facts. It does not say where the plug-in lives on disk. The new file logger, the resource-name list, the controller's language XML reader and the locale resource installer each need a path. If each one built its own path, they could drift apart, or rely on the current directory, which is probably not the app root under a web host or a test runner. I'll root the path at `AppContext.BaseDirectory`, then `Plugins`, then `SystemName`. The folder name then follows the system name. I'll derive the language file and the log file from that one folder. Plain computed properties are cheap and avoid any static-init ordering concerns.

Edge cases: the log file may not exist at first. Appending creates it, and reading should check that it exists first. The language file must really be deployed there, so the build probably needs to copy it. The test project needs the same layout under its own base directory. Tests should load the XML through this path and check that install, update and uninstall match its entries.